The KMZ save dialog on this form has a field name with the prefix usually used for an open-file dialog, even though it is a save dialog. The name misleads anyone reading the form code. It should be named consistently with its type so the code is clearer. The save-as-KMZ behaviour and the "Kmz File|*.kmz" filter must stay exactly as they are.

The designer declares a SaveFileDialog field named ofdSaveKmz. It instantiates it in InitializeComponent, sets its Filter to "Kmz File|*.kmz", and labels the section with a matching comment. The "ofd" prefix reads as OpenFileDialog, which is wrong for this type and will confuse whoever maintains the form. I'm renaming it to sfdSaveKmz everywhere instead of changing the control to fit the name, because a save dialog is the right control for writing a KMZ file.

The rename has to cover the field declaration, the instantiation, the Filter assignment, and the designer comment. The form's code-behind also has to follow. In btSaveAsKmz_Click, the handler sets FileName from mControl.KmzController.DefaultSaveName, calls ShowDialog, and passes FileName to KmzController.Save on OK. All of those uses move to the new name with no change in logic. I should still search the project for any other reference to ofdSaveKmz. There's no behaviour to test. A successful build is the real check, plus a quick manual run confirming the dialog opens with the default name and the kmz filter.